The query form filters records wrongly. A date range that crosses a year boundary, such as 12/24/2023 to 03/06/2024, drops records that fall inside it. The filter on the TextBox4 and TextBox5 fields with 60 also leaves out the Today record, which should match both. Range searches should return every record inside the entered bounds.

The date filter splits the mm/dd/yyyy text and tests Month(TimeStamp), DAY(TimeStamp) and YEAR(TimeStamp) each with >=. That is not a date comparison. A start of 12/24/2023 demands month >= 12 and day >= 24, so anything in January to March 2024 fails. I want to compare the whole TimeStamp against a parsed date passed as a query parameter. For that, sqlValues and AddSqlValue have to carry object and not string. The same change lets the numeric bounds be bound as numbers. Today's value is probably at or near 60, and it is probably lost through text comparison or an exclusive bound. That still needs a check.

The tests should pin both cases. Today must appear in the results for TextBox4 = "60" and for TextBox5 = "60". A new search from 12/24/2023 to 03/06/2024 must return Today, Inbox and Play. The existing date-range assertions must still hold.